The J12 spawn rules for pick-ups are not covered by any test. A pick-up left in the forest should still be there on the next visit. Despawning it by item name should clear it. Spawning it at the forest should fill a free spot again. A test is wanted so these rules cannot silently regress.

The care tests already check the forest pick-up: an earlier test asserts a single ActivityPickUp exists. Nothing yet covers what happens across visits or through the console spawn and despawn commands. I want a J12 test that drives the host through scene changes and then those commands. I count ActivityPickUp objects with FindObjectsOfType, the same way the neighbouring tests do, rather than looking up a named object, because the count is what the rule is about.

The sequence is: start a new game, goto Forest, click PickUp, goto Outside, and back to Forest. Then there should be exactly one pick-up. My reading is that the click does not consume it, so it stays. That still needs a look against the activity code. Next, despawn BlueberryPickUp should leave none. Then spawn BlueberryPickUp Forest should bring back exactly one. That step pins down that spawning at the forest brings back a single pick-up after the despawn.

The item name BlueberryPickUp and the argument order of the spawn command probably match the console's syntax, but I should confirm both before relying on them.